The test scene that gets built for the headless game run contains no visual helper scripts. That covers the Game Boy, clip and hologram sprite effects, the tree transparency fader, the sorting manager, the screen-height positioner, the spawn hider, the floating name sign and the invisibility caster. Because none of them exist in the scene, none of their behaviour can be exercised or checked from tests. I want one ready-made object for each helper, set up so its effect is observable, for example a tree that fades while a player stands inside it.

Right now the scene setup creates the game manager, the player body, the arrow sprite and the spells, and then hosts. Camps are configured through their chase range, defence range and team. Nothing instantiates the sprite effect scripts or the other small helpers, so their Start and Update code never runs in a test. I'll add a helper-building step that runs after Spells and before Host. Objects that need a network view should exist before hosting, and I'm probably better off allocating that view myself.

Each helper gets its own named object, built with the existing Obj utility, carrying a SpriteRenderer wherever the script expects a renderer. The Game Boy effect is moved to (-3, 3). The clip gets a nonzero _ClipLeft and the hologram a visible _Alpha, so their shader values show up. The tree sits at (3, -3) with a trigger CircleCollider2D of radius 1, which lets a player walking onto it set off TransparencyManager. The NameOnPlayer sign needs a TextMesh object assigned to _object and a name to display. CasterForInvis probably depends on a parent NetworkView, so I create "InvisCaster" with one, call Network.AllocateSceneView on it, and parent "Caster" under it. I prefer distinct objects over stacking helpers on one object, because they would fight over the renderer and material.

Other parts also have to change. The show output needs to print sprite visibility, shader, _Alpha and alpha, plus plain text labels. A command that sends a message to a named object would let tests trigger helper methods. Tests should pin down the tree fade: the alpha drops to about 0.35 while a player stands in the tree and returns to 1 after they leave, with no engine errors.